Operations that change permissions, drive batch mode, manage network places or produce reports are about to be written to an operation log: the Windows event log and a daily text log. Nothing yet gives each of these operations a readable name. The log would carry only a bare event number, so an administrator reading it could not tell what was done. Each logged operation needs a short name in English and Japanese that follows the application's language. Failed permission changes, failed ownership takeovers and failed batch runs each need their own name, so they stand out from the successful ones.

The message table already holds the workbook prompts at 11010 and 11011. Each entry is registered through Lib.Messages.SetMessage with an id, an English text and a Japanese text. The new operation logger finds an operation's name with Messages.Message(11000 + event id) and writes it both in the event log entry and in the operation column of the text log. That means every event id the logger is called with needs an entry at 11000 plus that id. Right now none of those entries exist. What Message returns for an id that is not registered still needs a look, but it is probably empty or a placeholder, and that would make the log useless.

I am keeping the names in this table rather than hard-coding strings or a switch inside the logger. This table is where every other user-facing text lives, so the names will follow the language setting like the rest of the UI. The fixed 11000 offset keeps the mapping to one addition in the logger. The event ids start at 110, so the names start at 11110 and stay clear of 11010 and 11011. The groups I need are: permission, inheritance, child replacement and ownership events in the 100s; batch mode in the 200s and 300s; network places at 510 and 520; reports and user lists in the 700s.

The logger treats 111, 141 and 321 as failures and writes them as errors. Each of these gets a name that carries "(failed)" in English and "（失敗）" in Japanese, so the text column agrees with the level column. The logger also puts prefixes from ids 1216, 1217 and 1219 in front of the machine and process cells. Those are probably defined elsewhere already, but I should confirm that so the cells are not blank.

A test should go through every event id the code passes to the logger and check that Messages.Message(11000 + id) returns a non-empty name in both English and Japanese. It should also check that the operation column of a written text-log line equals that name. That way, adding a new event without a name gets caught.